Our Unity play-mode tests look up scene objects by type with the same verbose, untyped pattern in many places: find objects, cast them, convert. It is noisy and easy to get wrong. We want one typed way to ask for every live object of a given component type, shared by all the test classes.

Right now ServicesTests builds its list of BuyCoinItem and its Ufo targets through UnityEngine.Object.FindObjectsOfType(typeof(...)), then a Cast and, in Items, a ToArray. IngameTests, MenuTests and the Play helper repeat the same chain. Every site restates the type twice and depends on the untyped Object[] that comes back. I'll add a small generic helper, Find.AllTypeOf<T>, that returns a typed array, and use it wherever this chain appears. Items can then return the result directly. The Ufo query keeps its hp, collider and screen-bounds filters.

One edge case: Play has its own method named Find<T>. Inside Play I have to write global::Find.AllTypeOf so the call does not resolve to that method. The bare count check in MenuTests, which only reads Length, can stay as it is.

The behaviour should not change. The tests that already tap coin items, saucers and stage buttons are the check.